When the "OkonchRasch_amp_ot" node (final settlement, VidPom 1, PodVidPom 1) is opened, the grid the form actually shows does not reflect its state. A locked form should appear greyed out with "Форма заблокирована" and be read-only unless the user is a superuser. An unlocked form should be black and editable, with columns 1 and 2 writable. Right now a locked form can still be edited, and it does not look locked.

The loader for this node clears reportTable31 and reads the stored form and its zamok flag. It sets label7 and checkBox1 correctly. But every grid setting goes to dataGridView32: clearing ReadOnly on columns 1 and 2, setting ReadOnly to !suser and the grey ForeColor when locked, resetting to editable and black when unlocked, and the final Invalidate. The form's data is in reportTable31, which is shown in dataGridView31. That matches the tests, which check "OkonchRasch_stmp_ot" against dataGridView31. So the visible grid never gets the lock state, and a grid the user isn't looking at gets toggled. The fix is to point these calls at dataGridView31. I won't add a second write that keeps dataGridView32 in sync, because touching an unrelated grid is exactly the bug. Whatever else uses dataGridView32 probably sets its own state when its node is loaded, but I should check that.

Edge cases follow the existing rule: locked and suser leaves the grid editable but still grey; unlocked always clears ReadOnly. A test should save an amp_ot final-settlement form, reopen it, and check that values come back and label7 is " ". It should then lock through checkBox1, reopen, and assert that dataGridView31 is read-only and grey and that label7 reads "Форма заблокирована".